In the iOS binding, the static methods `SendEventWithName` and `SendBizEventWithType` throw `ArgumentNullException` when attributes are null. The native Objective-C selectors accept nullable attributes, so callers should be able to send events with no attributes without building an empty dictionary.

The native header comments declare `attributes` on both `sendEventWithName:attributes:` and `sendBizEventWithType:attributes:` as `_Nullable`. The API definition leaves that parameter unmarked, though, so the generated wrappers call `attributes.GetNonNullHandle (nameof (attributes))` and reject null before it reaches native code. The name and type strings really are `_Nonnull`, and they keep their explicit null checks. The fix is to put `[NullAllowed]` on the attributes parameter of both methods. I will not wrap the call and substitute an empty dictionary, because the annotation matches the header and lets the generator pass a null handle through `GetHandle ()`.

The generated binding code has to be regenerated so that it uses `GetHandle ()` for both methods. The existing test asserts that null attributes throw, so it now has to assert that a null `type` throws with the "type" parameter name. I should also check that a call with null attributes reaches native code without an exception, and that the event is actually captured.